When the gacha redraw video can't be played, the gacha stays locked: the buttons and the back key do not work again. This happens when the device is offline, or when no ad is ready and the "free ad" alert shows. A failed ad attempt should free the gacha just as a cancelled video does.

ShowVideoAd has two early exits. One is when Application.internetReachability is NotReachable: it shows the network alert and returns. The other is in the coroutine after it stops loading: it shows the FREE_AD_ALERT popup, calls LoadRewardBasedVideo and breaks out. Neither exit raises Day7VideoAdClosed. Callers such as the gacha result screen probably lock input when they request the ad and wait for that event to release it. A cancelled video raises the event, so it already recovers. These two paths never do, so the caller stays stuck with isDontUseESC set.

I will raise Day7VideoAdClosed, with a null check, on both exits, after the popup is created. I could add a separate failure event, but every subscriber would then need new handling. "Closed" already means "the ad is over, go back to normal", so reusing it is the simplest choice. The reward handlers must not fire on these paths, so no prize is granted.

The gacha test becomes a theory with an offline case. That case sets reachability to NotReachable before OnShowADBtn and restores it afterwards. It asserts that there is still one prize, the back key works again, and no exceptions were thrown.